In LocalVaultLocator.FindExisting, the resolved store root is held in a one-letter variable `r`. That makes the discovery loop harder to read and review. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

FindExisting resolves its root by falling back to UserStoreLayout.DefaultRoot when the argument is null, empty, or whitespace. It stores the result in `r`. It returns an empty list if that directory is missing, walks the subdirectories, keeps only GUID-named ones, builds a UserStoreLayout from the GUID and `r`, and skips folders without DeviceJsonPath. The name `r` is used in three places: the existence check, the enumeration, and the layout constructor. It says nothing about what it holds, and it sits awkwardly next to the parameter `root`.

I'm renaming it to `storeRoot` rather than reassigning the `root` parameter. Reassigning would make `root` nullable up to one point and non-null after it, which reads worse. Every use has to change together, or the build breaks or the wrong value gets passed. This is a pure rename with no change in behaviour, so existing tests should pass without modification. No new test is needed.